The ZASR history screen is going back to computing its "before => after" lines inside the history view model itself. The standalone AfterSalesReturnHistoryDifferences helper is going away. The history test in the Valtador tests still builds that helper and calls GetDifferenceText on it, so the test project will stop compiling once the helper is gone. The test suite needs to keep building and keep covering the reseller brand caching and the large ZASR answer. Its class description should describe only what it still tests.

Today ZasrHistoryTests has a fact that merges two resource strings into ResourceHelper. It then builds an AfterSalesReturnHistoryDifferences from empty brand, country and qualification code collections plus two StatusAsrCodeBo entries. It checks that a version whose claim number and status changed, while ConsumerCity stayed "Lyon", yields exactly two lines: the reseller claim line and the status line, with the status shown by its label. In the view model, the `differences` field gives way to a private list of field descriptors built at the start of Initialize. Each descriptor holds the reflected property, the label and an optional formatter, so the helper type this test needs no longer exists.

I could keep the test by making the nested descriptor class visible to the test assembly. I could also drive the comparison through the view model. But the descriptor is a private nested class, and the list is built inside an async Initialize that probably goes on to load reference data through services. Reaching it would mean widening the view model's surface or standing up the whole screen just for one assertion. So I remove the test. I also drop the usings that only it needed: System.Collections.Generic, System.Collections.ObjectModel, PluginZASRValtaDor.ViewModel.Admin and ResourceFramework. I still need to confirm that the remaining reseller brand and large-answer tests use none of them. I update the class summary so it no longer claims to cover history.

Some coverage is lost this way. Nothing will check that unchanged fields produce no line, that coded values such as status come out as labels, or that the lines follow the declared field order. These rules now live in the view model's formatters and list order. If a seam for them appears later, a test should pin those three rules down again.